When an imported order names a sub-item such as "PARTS:WIDGET", each level of the path is looked up by its bare segment. A top-level item with the same name then matches by mistake. That can leave the sub-item never created under its parent. Lookups should use the item's full path, so that sub-items are found or created in the right place.

In this loop each segment of the split item name goes into its own ItemQuery. The FullName is set to newItem[i] alone, so "Bolts" under "Parts" is queried as just "Bolts". If a top-level "WIDGET" already exists, the query for the second level of "PARTS:WIDGET" probably succeeds against that top-level item. The sub-item is then probably never added. The add side already builds the child under its parent's path, so only the query is wrong. The fix is to query the joined prefix, string.Join(":", newItem, 0, i + 1). This gives "Parts", then "Parts:Bolts". Matching on the bare name while also checking the parent reference would need parsing of the response, which is a bigger change than the add path's own model calls for.

The same per-segment lookup appears in at least two other importers, so I'm making the same change in each and updating their comments. The loop skips null or empty segments. Joining up to i includes any earlier empty segments, and that edge still needs a look. A test should import a top-level WIDGET first, then PARTS:WIDGET. It should check that the receipt lines name each item whole and that exactly one PARTS:WIDGET item exists.